Validation of `CustomsCode` rejects 5- and 8-digit customs office codes, which are valid, and accepts only the 2-digit form. Codes of exactly 2, 5 or 8 digits should all pass, and anything else should still fail. The same defect probably affects the other customs-code and commodity-code properties that use this pattern.

Today `CustomsCode` has the unanchored pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it runs one match and passes only if that match starts at index 0 and covers the whole value. For "12345" the regex engine stops at the first alternative, `[0-9]{2}`, matching "12". That match is shorter than the input, so validation fails. Only 2-digit codes get through. The attribute never tries the longer alternatives, because nothing forces the match to reach the end of the string.

I want to keep the attribute and the alternatives unchanged. Wrapping them in `^(?:…)$` makes the engine backtrack until one alternative covers the whole value. Reordering the alternatives longest-first would also work, but that fix is fragile. The same pattern appears on many customs-office properties, and the commodity-code and station-code patterns have the same shape, so they need the same anchoring. Tests should accept "12", "12345" and "12345678". They should reject "123", "1234567", "123456789" and values containing non-digits.